Two item-pressed handlers decide whether the OK button ("1") was pressed after a successful save by comparing the form mode to a bare literal 1. The intent is unclear from the code alone. The check should state plainly that it means OK mode, with the same behaviour as today.

Both handlers read pVal.ItemUID and act only when it is "1" and pVal.FormMode equals 1. The first calls CALLAZA_m_HandleVseobecneNastavenia. The second reads item "69" from the pressed form into CALLAZA_p_CompanyICO. The comment above each check explains that 1 means Ok mode, but the literal itself says nothing. If someone misremembers the mode numbering, they could edit it wrongly. I will compare against (int)BoFormMode.fm_OK_MODE instead. The cast is needed because FormMode is compared as an int here. This keeps the value the code uses now, assuming fm_OK_MODE maps to 1 as the comment says; I should confirm that against the enum. I will not change what happens inside either branch.

The change should not alter any result, so a test needs to pin down only two things. Pressing "1" in OK mode still runs both handlers. Pressing "1" in add or update mode does not. I should also search the file for other bare FormMode comparisons. There are probably more, but I will only note them for now.